In the scene dump in Host, the gradient line gets the Graphic and rebuilds its mesh twice just to read two vertex colors. That is wasted work, and the two reads could disagree. The mesh should be built once per Gradient component. The printed text should not change.

Right now, for a component that is a Gradient, the dump appends " gradient X to Y". X comes from the color of vertex 1 and Y from the color of vertex 0. Each one is taken from a separate call to t.GetComponent<Graphic>().BuildMesh(). So every Gradient costs two component lookups and two mesh builds, and the two colors come from different mesh instances. It works, but it is clumsy and costs more than it needs to. I will build the mesh once into a local and read both indices from it. To hold that local, the single-line if becomes a block. I'm keeping the index order (1 before 0) and the surrounding text exactly as they are, so the output format stays the same.

I'm not adding a null guard for a missing Graphic. The current code doesn't have one either, and adding it here would quietly change behavior. Whether a Gradient can exist without a Graphic still needs a look. A test should dump a hierarchy that contains a Gradient. It should check that the line is byte-identical to the current output, with the colors in the same order. At the same time I'm tidying the Scene helpers, where Ui and Label build their type arrays through a shared With helper.